In the API accounting test, the assertion that `longueur` equals 8 pins an exact internal size that has nothing to do with what the test checks. The test should verify only the observable outcome (journal code, account list, entry lines), so harmless changes to that size no longer break it.

The test creates an entry with `RalleVoEcriture.CreerEcriture` and parses the resulting dossier JSON from `t_api_compta.json`. It then checks that the single journal returned by `GetJournauxAsync` has code "OD", that the `Comptes` keys are exactly 42100000 and 64110000, and then looks at the `LignesEcriture` of the entry. Right before those checks it asserts `Assert.Equal(8, longueur)`. Where `longueur` is computed is not visible here, but this hard-coded 8 ties the test to a size detail rather than to behaviour. That makes it brittle.

I'll drop only that assertion and keep the journal, account and line checks, because those describe what the API actually does. I still need to check whether `longueur` is used anywhere else in the method. If that assertion was its only use, its declaration probably goes too, so it doesn't leave a compiler warning.